The section-name search handlers in several Panel_Acc views, including the timer view, keep their filtered results in local variables named after projects, distribution substations or BOM searches. These names are misleading when reading the code. The variables should be named for section names, and the filtering behaviour should not change.

In the TimerFolder handler, when lstStrSectionName is not null, the code hides errorSelectionSelectEntry. It then filters lstStrSectionName with a case-insensitive substring match against SelectSectionEntry.Text. If anything matches, it binds the result to SectionNameList.ItemsSource and shows the list. The local holding that result is called ListitemsAfterSearchingProjectname, but it holds section names. The name was probably carried over from the project search. The same mismatch shows up in the PushButton view (lstProjectname) and in two SupplyMonitoringView handlers (lstTempDistributionSubstation and filteredBomSearch).

I am only renaming locals, so each rename stays inside its own method and affects nothing else. In this file it becomes ListitemsAfterSearchingSectionname, keeping the existing naming style. I am not extracting a shared filter helper, even though the logic is repeated. That would be a bigger change than a naming cleanup calls for. The filter predicate, the Count() check and the else branch all stay as they are, so the existing behaviour of the section search should still be what any test checks, and none should need updating.